The device test for the PRIRORA 12 registers its power-rail control, +48V trip and brownout test controls under the per-unit regularity (PerPrirora12Unit). These are test-mode functions, and the unit has one set of them, so they should be registered under the test-mode regularity at a single regular. Today their control names are built from the per-unit regularity, and the test controls probably do not match the test-mode functions they are meant to drive. The wanted outcome is that these three controls are named and registered under the test-mode regularity, once each, with no clash between them.

In the device test setup, one loop walks AllRegulars(PerPrirora12Unit). For each regular it registers three TestControlAndFuncId entries, PowerRailControl, Plus48vTrip and BrownoutTest, all read-write and all under PerPrirora12Unit. The comment there says control names take the form "function.regularity.regular", so the regularity is part of every name. Because these controls are tagged with the per-unit regularity, their names carry PerPrirora12Unit. The functions they exercise belong to test mode, so a test that pairs control names with function ids probably looks for names under TestMode and does not find these.

The fix is to make the regularity TestMode, both in the loop source and in each of the three registrations, so that loop and names agree. I could leave the loop over PerPrirora12Unit and change only the regularity passed to the constructor. That would build names for TestMode regulars taken from another regularity's range, and those names might point at regulars that do not exist. Looping over AllRegulars(TestMode) keeps the regulars and the names consistent. The three functions still differ by function name, so sharing one regular does not make them clash.

AllRegulars(TestMode) needs a regular count for TestMode, so the regularity count table in NetworkTypes needs an entry of 1. I'll note there that 010 uses it because the single PRIRORA 12 unit's test functions sit at regular 1. Without that entry the loop probably registers nothing, or fails. Whatever else looks up these three controls by name still needs a look, because their names move from PerPrirora12Unit to TestMode. A test should pin down that each of the three appears exactly once, as name.TestMode.1 with read-write mode, and that nothing under PerPrirora12Unit remains for them.